The per-green-period output records for vehicle origin-destination movement classes and for pedestrian movements have had their green period property renamed in the data model. The site report fragment that lists movements by green period still uses the old name, so it no longer builds against the model. The report should pick the matching green-period record for each row exactly as it does today, using the model's current naming. Row values, subtotals and divider placement must not change, so that the report stays consistent with other fragments being updated to the same model.

This fragment builds the movement rows of the site report one green period at a time. For vehicle movements it loops over each mode class, or over each origin-destination output, from period 1 up to that item's Green_periods count. For each period it looks up the matching entry in Output_movement_vehicle_od_mc_gps with a FirstOrDefault or Where/FirstOrDefault on the record's green period. The pedestrian section does the same against Output_movement_ped_gps. The same lookup also feeds the per-period totals: satnflowtotal sums Satn_flow and flowratioaverage averages Flow_ratio across the classes where Calc_exists is set, each time picking the class's record for the current green period.

The cause is only a naming change in the model. The per-period record types Output_movement_vehicle_od_mc_gp and Output_movement_ped_gp now expose the period as Greenperiod, not Green_period, so every lambda here that compares against the old member fails to compile. The related model change that renames MovVehOD.Leg to OriginLeg in another fragment shows the model is being tidied more widely. This file just has to follow along. Nothing about how the report is laid out is meant to change.

I could add a forwarding Green_period property on the record types so consumers keep compiling untouched. But that leaves two names for one value, and the old one would stay in use forever. Updating the consumers is cleaner and keeps the code readable against the model. So I will change every predicate that picks a green-period record to compare Greenperiod with greenPeriod or outputGreenPeriod. That covers the mode-class loop, the origin-destination loop, the two aggregate expressions, the later origin-destination block, and the pedestrian lookup. The count properties on the parent objects, Green_periods on mc, outputODMode and outputped, are a different member and keep their names. I must not touch those, or the loop bounds and dividerRow tests would break.

On edge cases, the rename does not alter behaviour. Each lookup still returns the first record whose period equals the loop variable, or null when none matches. Probably the existing null handling downstream of outputGPODMode is what guards the row output. In the aggregate expressions, though, the result of FirstOrDefault is dereferenced directly for Satn_flow and Flow_ratio, and Average runs over whatever the Calc_exists filter leaves. This change keeps those expressions exactly as they behave today. Whether a class can lack a record for a period, or whether no class can pass the filter, is worth a separate look rather than being folded into a rename.

Beyond this file, every other use of the old member on these two record types has to move too. That includes other report fragments and anything that builds or maps these records, probably including persistence or mapping code if it refers to the property by name. The compiler will catch direct references. String-based references, such as column mappings or reflection, would not be caught, and those still need checking by hand.

A test should render this fragment for a site with several green periods on at least one vehicle origin-destination movement, more than one mode class, and a pedestrian movement. It should confirm the output matches what the report produced before. That means the id and name appear only on period 1, divider rows fall after the last period of every movement except the final one, and the per-period saturation flow total and unweighted flow ratio mean are unchanged.